The plan-estimate lookup procedure is the class PlanEstimateLookup. Its data store helper and the other procedures in the set use the program name pro028 (the helper is pro028__default, and sibling procedures are being renamed to pro031, pro032, pro033, pro038). Callers that resolve the program by that name probably fail to build or find it. The class should be reachable as pro028, and its lookup behaviour should not change.

Today the class is declared as PlanEstimateLookup. Both constructors carry that name: the parameterless one creates its own GxContext and loads the data stores, and the other shares the caller's context with IsMain false. executeSubmit also uses the name when it builds the queued copy. The thread callback casts stateInfo back to PlanEstimateLookup before it calls executePrivate. The rest of the program set, however, speaks in program numbers. The cursor helper for this procedure is pro028__default, and the sibling classes commit under strings such as "pro033". So code that expects a class called pro028 probably cannot find this one. The fix is a rename in every place the type name appears: the class declaration, both constructors, the local declaration and its new expression in executeSubmit, and the cast in the callback. If the cast were missed, the submit path would fail to compile, since the cast would name a type that no longer exists.

I could keep the descriptive name and add a thin pro028 subclass or wrapper. That would add a second type with its own constructors for no gain, and it would break the pattern the other procedures follow. So I rename in place. I keep the local variable name objPlanEstimateLookup and the summary, because neither affects resolution.

Callers that still say PlanEstimateLookup need a look, and the sibling files get the same treatment. A test should confirm three things: the project builds, and pro028 with a matching PeACodPeA/EsGConPro pair returns its PlaEstMed; when no row matches, the output is an empty string; and the submit path runs the queued copy without a cast failure.